The generated controller files in the management console carry long blocks of using directives that nothing in them refers to. These include namespaces for logging, persistency, billing, marketplace query result sets, security helpers and several community model namespaces. The clutter hides which dependencies each generated controller really has. It also makes it harder to tell whether a project reference can be dropped, and it produces noise in reviews and IDE warnings. Each of these files should import only the namespaces it actually uses. Behaviour, compiled output and the existing pragma settings must stay exactly as they are.

This file opens with about forty using directives. The code in it only needs a small subset: System.IO, System.Web.Mvc, Fenlalio.CommonLibrary.Common, the MvcLib root, its Controllers, Expressions, TreeModel and TreeModel.ValueNodes namespaces, Fenlalio.CommonLibrary.SOA, the administration models and service contracts, and the community Users contracts. The rest look like they came from a template that added every namespace it might ever need, not the ones this controller uses. Examples are Enumerations, Logging, MvcBase attributes and providers, MvcElements, Persistency, SOA.Exceptions, the ContractsManagement and Marketplace result-set namespaces, Billing, the Tsa users namespace, and Controllers.Generated.

I prefer deleting the directives outright over suppressing the IDE warning or moving them into a shared global file. Suppression keeps the misleading dependency list, and the other generated controllers get the same treatment, so this stays consistent with them. The risks are extension methods and type names that resolve only through one of the dropped namespaces. An extension method brought in by MvcBase.Helpers or by the Administration.Extensions namespace would not appear as a type name when I scan the file. Every removal therefore has to be confirmed by compiling, not only by searching the text. Ambiguity also works in the other direction: dropping a namespace can quietly make a name resolve to a different type that happens to share it, so I need to check for that too.

The pragma lines that disable warnings 0168 and 1591 stay exactly as they are, and so does everything below the using block. One of the sibling controllers does more than delete directives: it swaps a Vortal.ReferenceData contracts import for the Fenlalio.ReferenceData one. That is a real namespace substitution, so I need to confirm the types it uses exist under the Fenlalio namespace.

There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the views and controllers behave the same. If the generator template produces these files, it probably needs the same cleanup, or the next regeneration will bring the directives back. That still needs a look.